Plugins have no common way to show their texts in the user's language. Each plugin has a Language setting, but nothing in the shared plugin base switches a set of translations to it or looks up a text by ID with a fallback. Plugin authors want that in the base. Separately, actions and responses should always name the plugin by its ID as their source, never by its display name, so that receivers can reliably tell which plugin sent them.

Today the plugin base holds identity and grouping (ID, Name, Language, GroupName) but no translations. Actions made by CreatePluginAction take their Source from ID, falling back to Name when ID is null. When a response without a Source is attached to an action, the Source is filled with Name. So the two paths disagree, and a source can end up as a human-readable display name rather than an identifier. I'll make both use ID only. A plugin with a null ID then gives a null Source. Whether anything relies on the Name fallback still needs a look.

For translations I'll add a settable ITranslationsBindableWrapper property, matching how the editor side receives a provided translation handler. The host injects it rather than the base building one. I'll add a virtual InitialiseTranslationHandling that calls ChangeLanguage with Language, but only when both the translations and a non-empty language exist. It is virtual so subclasses can do more. GetTranslation(id, defaultText) uses the wrapper's indexer. It falls back to the default text when there is no wrapper, when the item is null, or when the item's text is empty. That way a plugin never shows a blank label. Tests should cover the fallback cases, and should check that a response without a source picks up the plugin's ID.